Nothing outside a project archive can tell when its folders and files change. An editor or cache that shows the archive's contents has to re-read everything, or guess, after any operation. Consumers should be able to subscribe to the archive and hear when a folder or file is created, removed or renamed, and when a file's data changes. Opening a project or clearing the archive must not flood listeners with one event per entry, because that is bulk loading, not editing. This matters for keeping views and dependent state in sync with the archive.

Today ProjectArchive exposes only Recover and StateChanged to the outside. StateChanged fires once at the end of Open, after DataSource, ReadOnly, IsOpen and Changed are set. The folder-level Attach and Detach already reach the root through ArchiveImpl and call MarkChanged, so every structural change funnels through one place. That signal only flips a dirty flag, though. Nobody can learn which object appeared, vanished or got new content.

I'll add a small public notifications interface with four events: created, removed, renamed and file-changed. The renamed event carries the old name. ProjectArchive implements it, and internal OnCreated, OnRemoved, OnRenamed and OnFileChanged methods raise the events. Because ArchiveFolder already calls MarkChanged on the root, the natural hook is to call these right beside it. Attach reports creation, Detach reports removal, and importing a file reports a data change. I prefer this to giving every folder its own events. Listeners would then have to subscribe across the whole tree and re-subscribe as folders come and go, while the root is the single object consumers already hold. I also reject diffing snapshots, which would be costly and would lose rename information.

The awkward part is bulk work. Open calls Clear and then adds every zip entry through the same Attach path. Without a guard, opening a project would report every entry as created, and clearing would report every entry as removed. I'll keep a private loading flag. The creation, removal and file-change notifiers check it, while StateChanged at the end of Open remains the one signal for a fresh load. I'll move the zip reading into a separate ReadEntries method. Open can then wrap it in try/finally, so a corrupt or unreadable zip cannot leave the flag stuck and silence all later events. Clear gets the same try/finally treatment and a doc comment saying it does not report each removal. Clear resets the flag in its own finally, and Open calls it before setting the flag itself, so the order in Open is fine. Calling Clear from inside another suppressed block would end the suppression early, and I should keep that in mind.

OnRenamed has no loading check. Renames probably do not occur while reading entries, but I want to confirm that. The rename code itself still needs a look, since it must call OnRenamed with the old name. Any other place that replaces a file's Data outside import probably needs OnFileChanged too. On the domain side, roots gain read-only, index and move helpers, and GetCustomers now returns a list instead of an enumerable. Those changes belong to the wider clipboard work rather than to the archive.

A test should subscribe to an opened archive and then check several things. Creating a folder and a file raises one created event each. Importing a file raises a file-changed event. Renaming reports the new object with its old name, and deleting raises a removed event. Opening and clearing should raise none of these events.